The method-of-work data manager does not build against this product's model. It keys chapters and items by `GroupId` and looks items up by `NumberedNy`. Here `ChapterBase` and `ItemBase` carry `Id` and `NumberText`. It also relies on a component-group tree (`ComponentGroup.ParentId`, `ItemBase.GroupId`) and on item feature values tagged by `ItemFeature.Tag`, which this product does not have.

The manager should compile and index chapters and items by the identifiers this model actually has. Lookups that depend on the missing structures should fail loudly with a clear reason, not return misleading results.

Right now the manager stores every chapter in `_allChapters` under `chapter.GroupId`, and every item in `_allItems` under `item.GroupId`. It also indexes items by `item.NumberedNy` in `_allItemsByNumberedNy` and records `item.GroupId` in `_allItemsIdsByChapter`. The chapter filter pairs each chapter with `_allItemsByChapter` by comparing the pair key with `chapter.GroupId`. `GetItem(string)` and the number/name overload of `GetItems` compare against `NumberedNy`. In this product's model the identifying members are `Id` and `NumberText`, so none of this compiles. The fix is to point each of these at the members the model has.

For the renames I want to keep the behaviour the comments describe. The chapter filter still drops chapters whose list is missing or holds only deleted items. A missing key still gives a default pair with a null `Value`, which the where clause filters out. `AddChapter` and `AddItem` still throw on a duplicate key, just keyed by `Id` now. `AddItem` still adds to `_allItems` before the number index. An item with a new `Id` but a repeated `NumberText` therefore still ends up in `_allItems` but not in the designation index. `GetItem(string)` still guards with `ContainsKey` and still throws on a null argument. These are renames, not semantic changes, so a test should check that a chapter added via `AddChapter` and given a non-deleted item in `_allItemsByChapter` under its `Id` appears in the chapter list. It should also check that `GetItem` finds an item by its `NumberText`.

Both `GetItems(ComponentType)` overloads are a different case. They filter items by whether some component group's `ParentId` equals the item's `GroupId`. `GetItemFeatures` reads `item.FeatureValues` and deduplicates through `ItemFeatureComparer` on `Tag`. This product has neither the group tree nor feature values. I could invent a substitute, for example returning every item or an empty list. But then callers would get plausible-looking results with no real filtering behind them. That is worse than a clear failure.

So I keep the existing bodies behind the same product conditional the other managers in this change use, and otherwise throw `NotSupportedException`. The message names the missing members, so whoever hits it knows why. `ItemFeatureComparer` goes inside the same conditional, because it depends on `ItemFeature.Tag` and has no other user.

I still need to check that this file already imports `System` for `NotSupportedException`. The structure-setting manager file needed a `using` added for the same reason. I also need to check how callers of these three methods behave. Before, on an empty store, the component-type overloads of `GetItems` returned null. Now they throw whether or not the store is empty. Any caller that treated null as "nothing here" will see an exception instead, so those call sites need a look. The same holds for anything consuming `GetItemFeatures`, which used to return an empty list for an unknown designation.

Tests should pin down a few things. In this product's build, both `GetItems(ComponentType...)` overloads and `GetItemFeatures` throw `NotSupportedException`. The number/name overload of `GetItems` still returns null on an empty store. With both filters empty it returns every non-null item. It matches on `NumberText` and `Name` when those are given. A duplicate `Id` passed to `AddItem` or `AddChapter` still raises `ArgumentException`.